The method that pairs inspected messages and copies fault flags from responses onto their requests is hard to follow because its names contradict what they hold. The array called `requests` holds the non-request rows, `qTable` holds the requests that are returned, and the flag lookup is wrapped in a tuple for no clear reason. The wanted result is the same behaviour with names that say what each thing is and a plain lookup, so the next person reading or fixing this does not misread which side is which.

The method partitions the loaded rows with `IsRequestPredicate`. Matches go to Item1 and the rest to Item2. The current code stores Item2 in a variable named `requests` and Item1 in `qTable`. It fills `queryMap` from the Item2 rows, keyed by msgId with each row's `_isFault`. It then walks `qTable` and overwrites `_isFault` wherever a partner exists. The lookup builds a `Tuple<bool, bool>` around `TryGetValue` and then unpacks it again. Nothing is wrong with the result. The names simply point the wrong way: the array returned to callers is the one not called `requests`.

I want to rename rather than restructure. Item2 becomes `responses`, Item1 becomes `requests`, and the map becomes `faultByMsgId`. The tuple detour collapses into a direct `TryGetValue(request.msgId, out isFault)` call. Behaviour has to stay identical. The map is still filled with `Add`, so a repeated msgId among Item2 rows still throws as before. That is out of scope here. Requests without a partner still keep their own flag, and Item1 is still what comes back.

The same cleanup is probably worth carrying into the loader, where `a` and `correlationId` become `isRequest` and `msgId`. It also fits the statistics helpers, whose generic names (`first`, `s1`, `m2`) hide meaning. I must keep every constructor argument in its current position, so renaming the date variables must not reorder the values passed. A test should pin down three things. A request takes its partner response's fault flag. An unmatched request keeps its own flag. The returned rows are exactly the Item1 partition.